Several of our custom controls are hard to read because of misleading local names ("gradientBrush" for a plain solid brush, "rArrowIcon" for the track pointer image, "avgForWidth" for a per-pixel ratio, "SideBarCollaped") and unexplained hard-coded pixel numbers. On the track bar, the gray line to the right of the pointer ends a fixed 5 pixels from the right edge instead of at the same horizontal offset the control uses elsewhere. Names should say what things are, and that line's end should follow the control's configured offset.

In the track bar, OnMouseMove takes the client X from e.Location and multiplies it by (maxValue - minValue) divided by the width minus twice the DPI-scaled HorizontalOffset. That factor is named avgForWidth, but it is really a value-per-pixel ratio, so I'll rename it and call the point clientPoint rather than customScreenC, which wrongly suggests screen coordinates. The arithmetic stays exactly the same. In painting, the pointer image is held in rArrowIcon, though it is just whatever GetTrackPointerImage returns, so pointerImage fits better. The pen is named pen1 although there is only one pen.

The one real behavior change is the gray line drawn from the pointer's X to the right at half height. Its end is hard-coded as Width - 5, which has nothing to do with HorizontalOffset, the value the control already uses for its margins. If the offset is ever changed, the line and the value mapping drift apart. I'll end it at Width - HorizontalOffset so it follows the property and no longer depends on a stray literal. OnMouseMove passes the offset through TwUtil.GetDPIScaledValue, and this draw call does not. Whether the line's end also needs scaling at high DPI still needs a look. The sibling controls get the same treatment: renames such as gradientBrush and penBorderBrush to borderBrush, invertToolbarBrush to hoverBrush, SideBarCollaped to SideBarCollapsed, and ThumbnailImage to ThumbnailSize. Their literal text-box X positions (8 in one control, 6 in another) move to a named offset without changing the values.

A test should check that the gray line ends at Width - HorizontalOffset and that the value computed from a given mouse X is unchanged. Any remaining references to the renamed members need updating so the build stays clean.